A ball rolling straight along one axis, such as straight down the table, hits a cushion with no cushion sound. When a ball moves diagonally, the cushion volume ignores its vertical speed. The cushion should sound whenever a moving ball strikes a cushion, and the volume should reflect the ball's full speed.

The cushion branch only runs for an unpocketed ball when both xvel and yvel are non-zero. A ball travelling purely along X, or purely along Y, never gets there at all. From that branch, ballCushion.Play is called when the ball is past tableLeftEdge, and probably also for the other edges further down. So an axis-aligned shot into an end cushion makes no sound, and it may also skip any bounce handling that lives in the same branch, which still needs a look. The condition should be "moving at all", meaning xvel or yvel is non-zero. I don't want to drop the check entirely, because a resting ball touching the edge would then keep replaying the sound.

In the same place, speedmag adds Math.Abs(xvel) twice and never uses yvel. The fix is xvel plus yvel, divided by 10 and still capped at 1. A test should roll a red straight down the table at -2 on X with zero Y. It should check that the red comes back off the end cushion, that exactly one sound is playing, and that the red's X stays within a sensible range near the cushion.